When the stock firmware flash script cannot be started, the flash dialog gives the user no sign of failure: the error only goes to the console. A visible "Install failed" message should appear whenever the script cannot start or exits with a non-zero code, so the person flashing a phone knows it did not work.

Right now the flashing routine starts the process, sleeps, waits for exit, and on any exception only writes "Install failed" to the console. The finally block then reads p.ExitCode before disposing. If Start threw, there is no exit code, so that read throws again from inside finally, and a failed start escapes instead of being reported. My plan is to read ExitCode inside the try, right after WaitForExit, and show a MessageBox when it is non-zero. The catch should also show a MessageBox instead of writing to the console. The finally block then only disposes the process. This is simpler than guarding the ExitCode read in finally, and it puts both failure paths in the same visible place.

The test should pin down the "cannot start" path from the dialog itself. It writes a flash-all.bat under Resources/stock_firmware/sargo, opens FrmFlashStockFirmware for SARGO, selects "Pixel" in cbbDeviceType and clicks btnAcceptFlash. The message box is modal, so the click has to be queued rather than invoked synchronously. That needs a Post helper on UiThread built on BeginInvoke. The test then waits for a new open form and asserts it is the message box form before closing it. The Resources directory has to be deleted in a finally block so later tests start clean.